The stack conversion helpers in the calculator are harder to read than they should be. Each loop keeps the bound in a variable named `i` and indexes with `j`, which reads as if the two were swapped. There is also a redundant cast, and a declaration is split awkwardly across two lines. Together these make routine review slower and invite mistakes when someone edits these loops. I want this code cleaned up into a conventional, readable form with no change to behaviour. Overflow checks, conversions and the polar angle logic must work exactly as they do today.

The helpers `checkStackWithinInt32Limits`, `convertStackToInt32`, the Int16 and Int8 pairs, and `convertStackToDouble` all walk an `ArrayList` stack the same way. They initialise `i` to `stack.Count` and `j` to 0, loop while `j < i`, and index with `j`. The result is correct, but the naming is inverted from what any reader expects. `i` is almost always the index, so a quick glance suggests the loop reads `stack[Count]` or runs backwards. Nothing is functionally broken. The cost is readability, and these loops are copy-pasted seven times, so the confusion multiplies.

I'll rewrite each loop to declare `i = 0` together with `count = stack.Count`, test `i < count`, and index with `i`. Hoisting the count still captures it once before iterating, which is what the old form did. The conversions replace elements in place and never add or remove any, so capturing it once versus reading `stack.Count` each pass makes no difference. A `foreach` over the list looks tidier at first. It doesn't fit, though, because the convert functions assign `stack[i] = new Int32Value(...)` and similar. Modifying an `ArrayList` during enumeration invalidates the enumerator and would throw, so I keep the indexed loop everywhere for consistency.

In `convertStackToDouble` the value is built with `new DoubleValue((double)value.getAsInteger())`. The explicit cast is noise, because an integer argument converts implicitly to the double the constructor presumably takes. I'll drop it. I should double-check that `DoubleValue` has no overload taking an integer type, since that would change which constructor binds. Assuming it only accepts a double, the value and the fractional behaviour described in the comment are unchanged. Separately, in the polar conversion the declaration of `phi` is broken oddly, with `Value` on one line and `phi = null;` on the next. I'll join it into a single line. The switch on `angleMode` that follows stays as is.

On edge cases, an empty stack gives `count` zero, so none of these loop bodies run and nothing throws, exactly as before. The Int32 check still compares via `getAsDouble()` against `Int32.MaxValue`/`MinValue` with strict inequalities. The Int16 and Int8 checks still go through `getAsInteger()` against `Int16` and `SByte` bounds. I'm not touching any comparison, so exact-boundary values behave as they did. Similar small cleanups are going into neighbouring files, such as dropping redundant numeric casts and an unused alias. This file needs nothing from them.

Tests should fix the behaviour rather than the shape. Converting a mixed stack to Int32, Int16, Int8 and Double should replace every element with the matching value type in the same order. The check functions should throw `OverflowException` for a value just outside each range and accept values at the exact limits. Running them on an empty stack should be a no-op. The polar conversion should still yield the angles its comment describes, for example (-1, -1) giving -135 degrees in degree mode.